Action descriptors are written with inconsistent argument names, and several carry flags nobody relies on. Examples are Name vs DisplayName, Icon, Ports vs OutputPorts, OnFailure vs RestartPolicy, CanTrigger and RequiredCapability. Every action, including mount park, should describe itself the same way, so the descriptor reads uniformly across the codebase.

ParkMountAction builds its SequenceActionDescriptor with named arguments Name, Icon, Ports, OnFailure, CanTrigger and RequiredCapability. Sibling actions use a mix of other names for the same fields, such as ActionType, DisplayName, OutputPorts, RestartPolicy, MutatesEquipment and UsesResources. The descriptor record is being settled on one shape: DisplayName, IconHint, OutPorts, RestartPolicy and RequiredOperation, with TypeId as the first argument. The boolean extras go away. For this file that means renaming the arguments while keeping the values the same. The display text, "circle-parking", SequencePorts.Single, RestartPolicy.Rerun and "Mount.Park" all stay. CanTrigger: true simply disappears.

I could keep aliases on the record so old call sites still compile, but two spellings of each field is exactly the mess being removed. So every action has to move together: focuser, autofocus, run-sequence, go-home, legacy meridian flip and script, plus parameter and field schemas. Wherever CanTrigger or the capability name was read, that code probably needs updating too, and it still needs a look. A test should check that the park descriptor still reports "Mount.Park" as its required operation and Rerun as its restart policy.